The outro's acceleration loop decides whether to stop each clip by reading the last tier at the current tier's index instead of the clip's own entry. This gives wrong stop decisions and can index out of range when the last tier is short. Each clip's stop check should follow its own delay, consistent with the last-tier handling.

Inside the nested loop over tiers (i) and clips (j), each clip's speed is set on animComp, and then the code checks bigList[lastTierInd][i].delayBeforeFired to decide whether to blend the clip out. That uses the outer tier index as a clip index into the last tier. So the decision has nothing to do with the clip being handled, and it silently assumes the last tier has at least as many entries as there are earlier tiers. When that does not hold, it throws. The comment already in place flags this.

I am switching the lookup to bigList[i][j], so the clip's own delayBeforeFired drives the Blend call with target weight 1.0 and zero fade length. The last-tier loop below already works this way. I am also replacing the stale comment. Rewriting the check to search the last tier for a matching entry would be more work and would still be mismatched with how the later loop reads delays. A test should set up a last tier shorter than the earlier tiers and confirm that no out-of-range error occurs. It should also confirm that only clips with a positive delay get blended out.